The read and write paths that loop over the underlying part streams cast `offset` to `int` before passing it to `Read` and `Write`. `offset` is probably already an `int`, so the casts add noise and redundant-cast warnings. We want the calls cleaned up with no change in behaviour.

In both loops the code passes `(int)offset` to `currentStream.Read` and `currentStream.Write`, then advances `offset` by the count it just handled. The `Stream` overloads take an `int` offset. If `offset` is already an `int`, which I expect, the cast does nothing and only suggests a narrowing that never happens. I need to confirm the declared type of `offset`. If it were a `long`, dropping the cast would not compile. That would mean a wider change, not just cleanup. I'll drop the cast and leave the calls otherwise as they are. That keeps the short-read handling intact, where `position` follows the actual movement of `currentStream.Position`.

This is part of a wider cleanup of redundant casts and unused locals elsewhere. It shouldn't change behaviour. A test should confirm this by reading and writing across a part boundary at a non-zero buffer offset. Data should land at the correct buffer indices, and `position` should match the bytes moved, including after a short read.